When a registrar is picked from the Registrar of Companies dropdown on the company page, the description box often shows the wrong text or stays blank. This happens whenever a registrar's id does not match its position in the list. A description containing an apostrophe or a line break also breaks the page script. The box should always show the description of the registrar actually selected.

The loop adds one item per row to DDLstRegistrarofCom and writes each description into arDesc at the running counter i. The comment says this starts at index 1, so the array is keyed by position, the same way the server-side Descr array is. The onchange handler, though, reads arDesc[this.value], and the value is the row's regid. Those agree only if regids happen to run 1, 2, 3 in list order. Otherwise the lookup hits the wrong slot or an undefined one. The descriptions are also pasted raw inside single quotes, so one apostrophe or newline ends the string early and breaks the whole script block.

A sibling page fills its array by regid instead. Here Descr and the fill loop are already positional, so I change the handler to read this.selectedIndex rather than re-keying everything. That only lines up if position 0 holds a leading item before the loop, which probably explains why the fill starts at 1. I still need to check what sits at index 0 and what arDesc[0] gives.

For the text, I escape backslashes first, then single quotes, carriage returns and line feeds, so the backslashes added for those characters are not doubled. A test should use non-sequential regids and a description containing an apostrophe and a newline, then check that the box shows the selected registrar's exact text.